The dialog's text-measuring code creates a Graphics object every time it sizes the status label or the header, and it never releases it. Repeated layout passes, such as resizing or changing the text, leak GDI handles. Each Graphics used to measure text should be released as soon as the measurement is taken, and the layout results should stay the same.

Right now the status-label sizing and the header-height calculation each call CreateGraphics() inline, chain MeasureString onto it, and drop the Graphics. Nothing disposes it, so each one holds a device context until the finalizer runs. These paths run on every layout pass, so handles can pile up quickly. The same pattern appears in the console helper, in the prompt dialog, and in the text-bounds helper that creates a Graphics when none is passed in, so those should get the same treatment. I want all of them consistent.

The fix is to create the Graphics in a using block, measure inside it, and keep the SizeF in a local that I declare before the block. All the later arithmetic stays the same: the padding added to the status size, the width taken off for the icon, and the rule that the header is never shorter than pictureBoxIcon. I could cache one Graphics on the form, but a cached one can go stale after a DPI or handle change. A short-lived one is simpler. A test should check that the measured sizes are unchanged and that the GDI object count does not grow across repeated resizes.